The WPF controls library and the modules that use it still live under the old RenbeTor product namespace. The product now ships as SmartFrame, so the code should sit under SmartFrame namespaces. Consumers should reference SmartFrame.WPF.Controls consistently, with no RenbeTor leftovers that break the build.

The MessageBox code-behind declares itself in RenbeTor.WPF.Controls. Inside its static show routine it calls AppHelpers.setOwner with a fully qualified RenbeTor.WPF.Controls prefix, which clears the owner before ShowDialog. The rename is purely about identity: every type in the controls assembly moves to SmartFrame.WPF.Controls together, and AppHelpers is moving too. So the fully qualified call would stop resolving unless its prefix moves with it. I could drop the qualifier, since the class now shares the namespace. But keeping the fully qualified form and only swapping the root keeps the edit mechanical and makes it easy to verify across the codebase.

Callers such as the TMEMConfigurator pages use both using-directives and fully qualified names like RenbeTor.Modules.View...Properties.Resources. Those need the same sweep. XAML x:Class and clr-namespace mappings probably need a look as well, or the generated partial classes won't match. The real test is that the whole solution builds. A dialog smoke test would also help, checking that MessageBox still opens modally with no owner.